The signed-acknowledge dialog always receives the caller's comment the same way, even for a non-standard acknowledge when no default ack comment is configured. In that case the operator should write the comment in the dialog, seeded from the caller's comment. Acknowledging with that comment and logging in must still work.

Today, before showing AckSignedCommentForm, the action always assigns form.Comment = comment, whatever the ack status or comment settings. That fits when standardAckStatus is true or GridControl.AckComment.UseDefault is set, because the comment is predetermined. Without a default comment, the operator is meant to write the comment in the dialog, so assigning Comment probably treats the text as fixed instead of editable. I keep the Comment assignment for the standard or default case. For the other case I call the form's UpdateComment(comment), which should place the text as a starting point the operator can edit. I still need to check exactly what UpdateComment and the Comment setter each do to the text box.

The login flow stays the same: OK closes the dialog only after a successful log-in, and any other result aborts. The test should cover that flow. Cancel leaves the alarm unacked. A wrong password shows the message box and keeps the form visible. Then the correct password acks every alarm, with "Signed ACK - shift change" in the comment and op1 as the operator.